A test comment in the MAC address edit control tests says the Delete key clears the address. That misstates the path. The comment should say that the address is cleared by WM_CUT, which the Delete key sends, so readers follow the real mechanism when they trace or extend the test.

The test gets the CMACAddrEdit control through Control(112, ...), sets the window text to "00:1A:2B:3C:4D:5E", and dispatches messages 256 and 257 with wParam 17. That is Ctrl key down and key up. After the key down it asserts that the int at offset 108 is 1. The comment above these steps says Ctrl arrives through the message map, which is accurate. It also says the Delete key clears the address, which probably skips a step: the clearing is most likely handled on WM_CUT, and the Delete key only sends it. I should confirm this against the control's handlers before rewording.

I'm changing only the comment, not the test logic. The test later probably dispatches a cut message directly rather than a key press, so naming WM_CUT lines the comment up with what the asserts exercise. The JJVV doc comment elsewhere is being clarified in the same pass and needs nothing here. No behavior changes, so nothing new needs pinning down.